The data classes in the Scanner.Data and Mango.Data namespaces use private setter helpers named with an underscore, such as Set_Library, Set_LoadDate, Set_Path and Set_EnableNegativeComponents. That form breaks the PascalCase method naming the rest of the code base follows, and it makes these classes look odd next to their neighbours. Rename the helpers to plain PascalCase across ScanUnmixingLibrary and the related filter, image-info and slide-location classes. Behaviour has to stay exactly the same: construction, deep copies and deserialization of every supported version must produce the same objects as before.

In this class each backing field (m_Library, m_LoadDate, m_Path, m_EnableNegativeComponents) has a public read-only property and a private method that assigns it. The constructor, after its null check on library, calls all four setters. The deserializer reads the version, applies defaults of false for the negative-components flag and DateTime.MinValue for the load date, and then overrides them by version. Version 2 reads the flag. Version 3 reads the load date and then the flag. Any other version throws through SerializerUtilities.MakeBadVersionException. After that it reads the path, throws away "originalPath" for versions below 3, and finally rebuilds the library from JSON with MotifSpectra.FromJSON. Nothing here is broken. What needs fixing is the setter names: the underscore form is unclear and clashes with normal C# naming.

I'm keeping the private methods and only changing their names, dropping the underscore to get SetLibrary, SetLoadDate, SetPath and SetEnableNegativeComponents. The code suggests other options, like switching to auto-properties with private setters or writing the fields directly. Either would mean more edits in every class and a bigger risk of changing accessibility or serialization behaviour. A pure rename keeps every call site one-to-one. Because the methods are private, nothing outside each class can depend on the names. I'll still search the project for any reflection or string lookup of a "Set_" name before I trust that.

Every call site inside the file has to change too. That covers the four constructor calls, the two default assignments, the version 2 and version 3 branches, the path read and the library assignment. The read order is what keeps the stream aligned, so it must not move: load date and flag first, then path, then the discarded originalPath, then library. The same rename goes into FilteredImageInfo, FilterPair, FixedFilter and SlideLocation, including FilterPair's CorrectDefaultFilterNames and FixedFilter's version 1 "Camelot" placeholders. Other files probably use the same pattern too, and they need the same sweep so the build doesn't break on a stale name.

Tests should confirm behaviour hasn't changed. A ScanUnmixingLibrary round-trip at version 3 should keep the library, path, load date and flag. Version 1 input should give the flag as false and the load date as DateTime.MinValue. Version 2 should carry over the stored flag and still skip originalPath. An unknown version should still throw. A null library passed to the constructor should still raise ArgumentNullException.